The DocumentCenter source files import namespaces that nothing in them uses anymore. Examples are the DICOM, progress dialog, signature capture, utility and print namespaces under Rallato.Document.CommonUtils. This clutter hides the real dependencies and makes future restructuring harder. The unused imports should go, and behavior should stay exactly the same.

This file's using block pulls in Rallato.Document.CommonUtils.DICOM1, ProgressDialog, SignatureCapture, Utility and Print. Probably none of their types are referenced in the body anymore, so the imports are dead weight. Sibling DocumentCenter files carry the same kind of leftovers, such as DatabaseObjects, DataAccess, Splash, DocCtrCaching, UAC and the edu/eop aliases, and I'm cleaning those up in the same pass. I'm deleting imports and fixing only the spots they break, with no wholesale reorganization, so the change stays easy to review. The imports this file still needs (Controls, Import, Shared.Legacy, the Pelnero single-instance namespaces) stay.

The risk is a type or extension method that still resolves only through one of these namespaces. The build is the check for that. If a missing reference turns up, I fix it at that spot rather than keep a broad import. One such fix is needed elsewhere: the PatientAlert comparison in ResetPatientAlertIcons gets an explicit (EPatientAlert) cast. There is no runtime behavior to test; a clean compile of the project is the thing to confirm.